The socket server tests keep their own copies of values that other test classes already define: the path of the socket configuration file, the test printer queue name, and the sample base64 PDF. If one of these ever changes in one place, the copies drift apart silently. Tests that are meant to hit the same file, printer and payload could then disagree without anyone noticing. The socket tests should use the same single definition of each value as the configuration and printer tests. Test behaviour and assertions stay as they are.

Right now SocketServerTests has a private static ConfigSocketPath that combines the base directory with "config-socket.json". It writes the chosen port into that file in GravarPorta. ConfiguracaoServiceTests builds exactly the same path in its own private field. The end-to-end socket test also hardcodes "IMPRESSORA_TESTE" as the ORCAMENTO printer. It builds a local pdf string from "%PDF-1.4\n%%EOF\n" encoded as base64, and ImpressoraServiceTests already holds the same string as its private Fila and Pdf. So there are two copies of each of the three values, and nothing ties them together.

This matters more than simple tidiness. The socket test asserts that info["Dados"]["impressora"]["ORCAMENTO"] matches the queue it configured. It also sends the PDF through tipo 1 and expects "Impressão de PDF enviada com sucesso". It relies on whatever fake printing setup ImpressoraServiceTests prepares for that queue name and payload. That setup probably lives in the ImpressoraServiceTests constructor and still needs a look. If someone renames the queue or changes the PDF bytes there, the socket test would quietly exercise something different.

I could move these values into a new shared test-constants class. That is a bigger step, though, and these values already have natural owners. The config path belongs to the configuration tests and the queue and PDF belong to the printer tests. So I'll change those three members from private to internal in their owning classes. SocketServerTests will then read ConfiguracaoServiceTests.ConfigSocketPath, ImpressoraServiceTests.Fila and ImpressoraServiceTests.Pdf. Fila stays a const and Pdf stays a static readonly, so neither gains any mutable state. Everything is in the same test assembly, so internal visibility is enough.

Inside SocketServerTests, I'll delete the private ConfigSocketPath field and the local pdf variable. GravarPorta will write to the shared path. The SalvarConfiguracoes call, the impressora assertion, and the two tipo 1 requests that carry a payload will use the shared queue and PDF, including the one that expects "Tipo de impressão inválido!" for tipoImpressao 7. The rest of the test stays as it is: the Mono warm-up request whose answer is not checked, the "Plugin funcionando" check, and the invalid-message cases.

No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged, since the strings they now read are the same values. What the refactor guarantees is that a later change to the queue name, the sample PDF or the socket config path carries over to the socket tests automatically.